When I click Save Name, the builder always says the racer name was saved. It does this even when the settings files could not be written, for example in a read-only folder or with a file in use. The message should tell the truth, so users know their name didn't persist.

The Save Name handler calls SaveControlsConfig and then always shows "Saved racer name: … (saves stay linked to your profile)." SaveControlsConfig is void and wraps its writes in a try with an empty catch. Any failure to write builder_controls.ini or the game's jrt_controls.ini is swallowed, so the caller can't tell success from failure. The graphics Save Settings button has the same problem. I'm changing SaveControlsConfig to return true at the end of the try and false from the catch. Both buttons can then branch on that result. I'm not rethrowing or surfacing the exception, because that would mean adding error handling at every call site. A bool fits how these handlers already just update a status line.

In the name handler, the name box has already been updated to show "User" when the name is empty before saving. The status text is the only thing that changes. On failure it should read "Racer name … not saved - the settings files could not be written." and reuse the same quoted-or-default name label. Other callers of SaveControlsConfig probably ignore the return value, which is fine, and they need no change. A test should make the ini path unwritable and assert that the failure message appears and the success message does not.